When a banned account starts the game, the loading screen's block window shows the raw text key "block_player" instead of a readable message, and its exit button is probably labelled with a key too. The network-failure window on the same screen, with its reload button, has the same problem. Players need to see the real localized text, such as "이용이 정지된 계정입니다." and "종료", so they understand why they cannot continue and what the buttons do.

In LoadingManager's GUI drawing, the banned-player label and its exit button get their strings from GUIManager.GetText. So do the network-failure box and its reload button. The current start test asserts that "block_player" itself appears on the last screen. That means this lookup hands back the key rather than a translation at this point. The likely cause is that GUIManager's text table is not yet loaded or not set up during loading, but I have to confirm that.

ProgressManager.sharde exposes a GetText that does resolve these keys. So the fix is to send all four strings on the loading screen through it: block_player, aqua_exit, network_access_fail and popup_reload. I'd rather use that existing working lookup than make GUIManager load its table earlier, because that would touch startup order for every other screen. The rects, the styles and the Plugin.Quit and fNetCheckTimer_ reset behaviour stay as they are. Only the text source changes. The odd name sharde is unclear, but it is what the code uses. Other GUIManager.GetText calls that run before loading finishes probably have the same problem and still need a look.

The ban test should stop asserting the key and instead check that the screen contains "\"이용이 정지된 계정입니다.\"" and "Button (405,400,150,50) \"종료\"". It should keep the checks that the login went no further and that the exit button quits. A similar check for the network-failure text would be worth having if the harness can simulate an unreachable network.